Several string helpers in this extensions class, and a couple of members on the record types, carry a local `result` variable that each branch assigns and a single `return` at the bottom picks up. It makes short methods such as `Val`, `StrToArr`, `ToIntS` and `GetMatch` harder to read than they need to be. A reader has to trace every assignment to know what comes back. I want each branch to hand back its value directly, so the outcome of each case can be read where it is decided. What every method returns for every input must stay exactly as it is today.

Each of these methods follows the same shape. It declares a local such as `double result`, `T[] result`, `List<int> result` or `Match result` up front, assigns it in every branch of an if/else tree, and returns it once at the end. For a null input the value is settled at the first branch, but the reader still has to walk to the bottom of the method to confirm nothing overwrites it. In `Val` that walk is long, because the parsing loop sits between the early `0d` case and the final `return`. Nothing is wrong with the behaviour. The variable is just an extra hop.

The cause is the single-exit style itself, not any logic. So the fix is mechanical. Every `result = X;` becomes `return X;`, and I drop the declaration and the trailing `return result;`. This applies to the expression evaluator wrapping `scriptControl.Eval`, both `StrToArr<T>` overloads, `Val`, `ToIntS` and `GetMatch`. The string-conversion method and the `JB_ZJ` property on the record type get the same treatment, so the pattern ends up consistent rather than half-converted.

I could go further and flatten the trees into guard clauses, dropping the `else` blocks now that each branch returns. I am holding back on that. Keeping the existing if/else structure makes it easy to check that each branch maps one-for-one onto the old assignment. Re-indenting the large body of `Val` would make that check much harder. Flattening can come later as its own step if anyone wants it.

The points that need care are the completeness of return paths and the evaluator's try/catch. Once the variable is gone, every path has to end in a `return`. In `Val` the deep else branch ends with either `0.0` for an infinite result or the possibly negated `num4`. I need to make sure no fall-through path relied on the default assignment. The compiler will reject a missing return, so that is enforced rather than hoped for. In the evaluator, returning from inside `try` keeps the same flow as before: the `catch` still handles anything `Eval` or the conversion throws.

The documented edge cases must not move. A null string passed to `StrToArr` still yields a one-element array holding `default(T)`, and so does a split producing no parts. Blank entries still become `default(T)`, and a converter that rejects text still throws to the caller. `ToIntS` still returns the same empty list for null or whitespace input. `GetMatch` still returns null without touching `v` when there is no match. The string writer still returns an empty string when `Method` is false or `JJ1` is zero. The `JB_ZJ` property still falls back to the first pair when `ZJ2` is zero.

Tests should pin down these outputs rather than the structure. `Val` should be checked on null, on input with no digits, on a negative number, and on something overflowing to infinity, which gives 0. The evaluator should be checked on a null `Eval` result and on a non-numeric result, both 0. `StrToArr` needs null and blank-entry inputs. `GetMatch` with `del` true should show that `v` has the match removed, and with no match that `v` is untouched.